The match test that places the cue ball before a pocket after the break can start too early. It waits only for the player's turn in the waiting state, which may still be the cue-ball-in-hand phase. It should wait until the player actually holds the cue, so the test is not flaky.

The test starts an offline match, shoots the break, waits for the shot to finish, and then runs until poolCtr.IsWaittingState, poolCtr.IsSelfTurn and a non-zero campstate on the round all hold. After that it repositions the cue ball in front of a pocket and aims the cue. The waiting-on-self-turn condition probably also holds while the player has ball in hand after a foul, that is, while placing the cue ball. The test then moves the ball and aims a cue that isn't active, and the result depends on how the break went.

The fix I want is to add poolCtr.CueVisible to the RunUntil predicate and leave the 600f limit and the rest of the test unchanged. I still need to check that CueVisible only becomes true once placement is over, not while the ball is being dragged. I'm tightening the wait instead of forcing the placement phase to end inside the test. That keeps the test driving the game the way a player would. I'll also update the comment so it says the cue is in hand, not the cue ball.